The list marshallers in this file work as intended, but every Encode and Decode method uses locals named tmpmsg001 through tmpmsg006. The names carry no meaning, so anyone reading or reviewing the code has to trace each one to see what it holds: the copied list, the element count, the current element, the loop index or the result. Neighbouring stubs are being tidied the same way. I want each local to be named for what it holds. The wire format, the behaviour and the public signatures must all stay exactly as they are.

Every list marshaller in this file follows the same pattern. Encode copies the incoming list into a new List, takes its Count, writes that count with BinaryWriter.Write (an Int32), and then passes each element of the copy to the element marshaller. Decode reads an Int32 and throws InvalidDataException("Negative element count in list data.") if the value is below zero. Otherwise it builds a new list by calling the element Decode count times and returns it. This holds for WindowsActivationPhoneNumber, string, CertificatePurpose, SubjectAlternativeName, SmartCardLoginProblem, Certificate, ExtendedCertificate, CertificateChainDetail and IPsecRule. The only real difference between them is which element marshaller each one calls, and whether it passes brokers.

Nothing here is broken. The problem is the six locals named tmpmsg001 to tmpmsg006, which say nothing about what they hold. Names like these make a simple loop look obscure. The doc comments already explain the intent, for example that the count and the elements must come from the same snapshot, but the code does not read that way. The stubs alongside are getting the same treatment: subModaleId becomes moduleId, intTmpNetN and sizeSPKTKT become replySize, and the dus alias becomes Dus. This file should match.

I will use the same four or five names in every method: snapshot for the copied list, count for the length written or read, item for the foreach variable, list for the decoded result, and index for the loop counter. Keeping the names identical across all methods matters more than picking the perfect word in any one of them. A reader who understands one marshaller then understands them all, and the comment about the count and elements coming from one snapshot now lines up with a variable actually called snapshot.

I considered going further. The code itself suggests two obvious steps. One is to collapse the nine near-identical classes into a single generic helper that takes the element encoder and decoder. The other is to preallocate the decoded list with count as its capacity. I am not doing either. A generic helper would change the structure, and it would have to cope with the fact that some element marshallers take brokers and some do not. Preallocating by count would change behaviour when the count is hostile or wrong: the list would be sized from an untrusted number before any element is read. Both of these deserve their own change. This one stays a pure rename.

The edge cases are there only to confirm they are untouched. The snapshot copy is kept, so the written count still matches the elements that follow even if the caller's list changes. The check for count < 0, its exception type and its message text stay the same. A zero count still produces an empty list. A truncated stream still surfaces as EndOfStreamException from the reader. The blank line inside the Certificate decode loop can stay. None of these locals is visible outside its method, so no caller needs to change. The renames are all local to each method, so no two of them can clash.

Tests should pin down that encoding is unchanged at the byte level. For a representative list such as List<string>, the output should be a four-byte little-endian count followed by the elements in order. A round trip through Encode and Decode should return an equal list, including for an empty list. A stream that starts with a negative Int32 should still throw InvalidDataException with the same message. Running the existing marshaller tests unchanged is the main check that this was only a rename.